The check that refuses downloads whose relative path contains a ".." segment is written out twice. Each copy has its own Japanese warning message. One copy handles the dname path and the other handles spath in the later download routine. If either copy is edited alone, the two can drift apart. I want a single shared check and message, with no change to what users see or to which paths are refused.

Right now there are two places that do the same thing. Each one splits the relative path on '/' and '\\', uses Array.IndexOf to look for a ".." element, and if it finds one shows a MessageBox saying the item points outside the download folder and returns false. The only difference is the variable: dname in one routine and spath in the other. spath has already had backslashes turned into slashes, but splitting on both separators handles either form, so sharing one helper is fine. I'll add a small private static helper that takes the relative path. It returns false when no ".." segment exists. Otherwise it shows the same formatted message with that path and returns true. Both call sites then just return false when it reports true.

I'm keeping the MessageBox inside the helper instead of leaving it with the callers. That way the message text exists once, and each call site shrinks to a single condition. The order stays the same: the leading separator is stripped first, then the check runs. A test should confirm that "a/../b" and "..\\x" are refused and show the message. It should also confirm that names like "a..b" or "..." are still allowed, because only an exact ".." segment counts.